Two identifiers in the certificate-validation and DEAP window code are misspelled or vague. The certificate callback is spelled "Xertificate" in two classes, and a local holding newly opened Internet Explorer handles is called "windowsEnumarable". This makes the code hard to search and read. I want clear, correctly spelled names, with no change in behaviour.

Here, when IgnoreWebServiceCertificates is set and ServicePointManager.ServerCertificateValidationCallback is null, a RemoteCertificateValidationCallback wrapping customXertificateValidation is attached. That private static method returns whether the error equals SslPolicyErrors.None. The other class has its own private static method with the same misspelling, which compares cert.Subject, and registers it under its own IgnoreWebServiceCertificates check. Because both are private, each rename stays within its class, but every delegate construction has to follow it or the build breaks. I'll still grep the project for the old spelling in case something else refers to it. I'm not merging the two callbacks into one shared helper, because their bodies differ and that would change behaviour.

The local windowsEnumarable holds the Internet Explorer handles that are not in openDeapWindows, that is, windows opened since the snapshot. A name saying that makes the Count and First logic read naturally. There is nothing new to unit test. The check is that the project compiles and the callback is still registered under the same conditions.